On the installation progress page, a machine that is reported finished more than once is counted again each time. The "operations over" count, the overall bar and the summary then go wrong. The page also animates twice as often after it is revisited, and its timer is never released. Each finished machine should count exactly once, and revisiting the page should not change the animation rate.

In the progress handler, a report counts as a newly finished machine when isOperationOver is set and the status cell's Tag still equals InstallationInProgressMessage. That branch increments OperationOverNodes and tops the machine up by 100 minus its last percent. Nothing in the branch changes the Tag, so a repeated "over" report probably passes the check again and counts the machine twice. I want to set the Tag to Strings.Successful as soon as the machine is counted, so the existing guard fires once. I prefer this to keeping a separate set of finished machines, which would add state the cell already carries. Whether later code overwrites the Tag for failures, or also reads it, still needs a look. The test should report one machine over at 90 twice. It should then pin the bar at 200, the average at 100%, and the details label at in progress 0, failed 1, done 1.

OnSetActive attaches animationTimer_Tick every time the page is activated, so two activations give two ticks per interval. Removing the handler before adding it makes the attach idempotent, because removing a handler that is not attached does nothing. That keeps the wiring where it is now instead of moving it elsewhere. Dispose should also dispose animationTimer whenever disposing is true, whether or not components is null.